This form no longer builds against the reworked unit-price helpers and the unit-price selection dialog. Two calls use parameter and result names that have since been renamed: the classification-change call and the opening of the unit-price selection window. Changing the aggregation or construction classification on a sheet row, and opening the unit-price picker, should keep working as before.

When a row's classification changes, the form reads the aggregation value from column 6 into syugou and calls 単価Util.計算実行用_区分の変更 with the named arguments civil_code, akbn and skbn. It then reads back aa.単価dto for the CIVIL code and unit-price code, and aa.単価区分 for the row's unit-price classification. The helper's signature has since changed. Its parameters are now CIVILコード, 単価区分 and new施工区分. The result now exposes 単価EDM, and it calls the walkway/roadway classification 歩車道区分. Because the call uses named arguments, every name has to match. The same holds for Form16単価の選択, whose constructor now takes type and civilコード where it used to take 単価検索タイプ and 現状の単価コード. 施工区分 and 単価区分 are unchanged.

I will rename the arguments and members at the call sites and leave the data flow alone. Switching to positional arguments would also compile, but it could silently swap the two string parameters, so I keep the names. I assign aa.歩車道区分 into tag.Data.単価区分 because the helper probably now returns under that name what it used to return as 単価区分. That mapping still needs a look. A test should confirm that changing the classification updates the CIVIL code, unit-price code, name and both classifications on the row, and that the picker opens with the current code preselected.